The static singleton field on DailyMission is misspelled as `_instace`. UIManager has the same typo, while GameController already uses `_instance`. Callers therefore have to remember which spelling each class uses. Rename the field to `_instance` so every singleton reference reads the same.

Today DailyMission exposes `public static DailyMission _instace` and assigns it in Awake. GameController, HitBoxBehavior and DailyChallengeClaim all reach it through that misspelled name. They use it to call Start, call CheckDailyMissionClearNo, read the isMission5/6/8Activate flags, and read MySelectmMissionNo and the filler objects. UIManager carries the same typo, while GameController already exposes `_instance`. The mismatch invites mistakes and makes searching harder.

I'll rename the field to `_instance` and update the assignment in Awake. Everything else in the class stays as it is. I'm not keeping an alias or adding a property under the old name. It's a public static field, so the compiler flags every stale reference, and an alias would only keep the typo alive. Every caller has to move in the same step, and UIManager's field gets the same rename along with its users. I still need to sweep the rest of the project for any remaining `_instace`. Scene and prefab serialization shouldn't care, probably, since static fields aren't serialized by Unity. The real check is that the project compiles and that pause, power pickups and mission claims still reach the singletons.